Loading station 101 does not work end to end. Its logic object drops the PLC and the node it is built with, so it cannot talk to its PLC or work out its station and line. The Thrift push to clients goes through a transport constructor that does not match the expected parameters. A cart created during sendCarMaterialList is written to the database but never appears in the in-memory cart list. Station 101 should be able to take a cart's material list, record the load, and send the cart to a storage area.

Right now the Logic101_104UpLine constructor only sets Thriftpoint to 7911. Its own doc comment admits that plcHelper, ScanPoint and LineNo stay at their defaults, so every PLC read or write, and every lookup that depends on the station's node or line, fails. I will store plc in plcHelper and look up ScanPoint in StaticData.NodeSettingList by NodeNo. LineNo comes from ScanPoint.LineCatchArea.LineNo. If either the node or its area is missing, it falls back to "1" instead of throwing, because a null here would otherwise break the constructor.

The TSocketTransport call that pushes to node.LocalThriftip needs the overload with the extra boolean before the TConfiguration. Probably that keeps the open-on-use behaviour intact, but I should check it against the Thrift version we use.

When a new CarRealInfo gets its Id from DBService.AddCarRealRecord, I also add it to StaticData.CarRealList. Otherwise later lookups by CarNo miss the cart until the next reload.

A test through port 7911 should check several things: the answer message names area 11, and the cart is in CarRealList with its loaded materials and product. It should also cover the empty-list, no-BOM and storage-full answers.